The tenon/mortise validation command is hard to read because several locals have names that say nothing or mislead. The picked point on the replaced face is called "magicPoint", the edge projection result is "test", the plane of the direction face is "test23", and the extrusion distance used for the mortise body and its corner holes is named "TranslationTenon", which suggests it belongs to the tenon. Anyone maintaining the extrusion logic can easily mix up the two distances. The names should say what each value is, and the command's geometry output must stay exactly the same.

The command picks the edge of `faceReplaced` closest to the point where the user clicked. It then builds a tenon body and a mortise body by extruding rectangular profiles, plus optional corner-hole cylinders. Two extrusion distances come from `DirMatrix`, `GapHeigth` and whether `faceFinal` is reversed. `Translation` is `DirMatrix` shortened by the gap, with its sign set by the orientation, and it drives `bodyTenon`. The second distance is plain `DirMatrix` or `-DirMatrix`. It drives `bodymortaise` and `holem1` through `holem4`. That second distance is currently named `TranslationTenon`.

The naming is the problem, not the behaviour. `TranslationTenon` is never used for the tenon. Every use is an extrusion of the gap-enlarged mortise profile or of the corner holes cut into the mortise. A reader who sees `bodyTenon` next to `TranslationTenon` will assume they belong together and may "fix" the wrong one. I am renaming it `TranslationMortaise`, matching the existing `bodymortaise` spelling, so the pair reads as tenon distance and mortise distance. The other renames are for clarity. `magicPoint` is the selection point from `GetSelectionPoint`, so `clickPoint`. `test` is the result of `ProjectPoint`, so `projection`. `test23` is the `Plane` geometry of `dir_face` used in the coincidence check, so `dirPlane`.

I am keeping this a pure rename rather than reorganising the code into helpers, even though the repeated reversed and non-reversed branches invite it. Restructuring the sign logic at the same time would make it hard to confirm nothing changed. I also considered removing the sign duplication by computing one distance from the other. I decided against it because the two differ by the gap term in a sign-dependent way, and keeping both explicit makes each extrusion's depth obvious.

The main risk is a missed occurrence or a name clash. `TranslationTenon` has to be replaced everywhere: at its declaration, in both pairs of orientation branches, in the straight-profile `bodymortaise` extrusion, in the two transformed `bodymortaise` extrusions, and in both sets of four hole extrusions. A leftover `TranslationTenon` would simply fail to compile, which is a useful guard. I still need to check that `clickPoint`, `projection`, `dirPlane` and `TranslationMortaise` are not already declared elsewhere in the same method scope, since C# rejects a nested local with the same name. `projection` is declared inside the `foreach` over `edges` and `dirPlane` sits just before the loop over `facess_Tenon`, so any clash would be with an outer variable. The names also differ only in spelling from nothing else, so nothing outside this class should reference them. Other locals like `PlaneSelecteds` or `distance2` could be improved too, but I am leaving them alone to keep the scope tight.

Nothing else needs to change. These are all method-local variables, so no callers, serialized state or UI bindings depend on them.

To check it, I want to confirm the generated geometry is identical before and after the rename. The cases that matter are the two orientations of `faceFinal` (`IsReversed` true and false), crossed with the two sign branches that pick `DirMatrix` versus `-DirMatrix`, and with `HoleDiameterCornerCheckBox` checked and unchecked. In each case the tenon should still extrude by the gap-adjusted `Translation`. The mortise and its four holes should extrude by the full, un-gapped distance with the same sign as before. The closest-edge choice should still pick the same `dim_edge` for a given click.